In the typed MedicationAdministrationSection table, the handler behind OnRowChanging sits in a field with an unclear two-letter name, bh. Readers cannot tell which public event it raises. The changing notification should go through the clearly named MedicationAdministrationSectionRowChanging event so subscribers and maintainers can follow it.

Today OnRowChanging calls the base method. It then checks a field named bh and, if a handler is attached, invokes it with a new MedicationAdministrationSectionRowChangeEvent built from the cast row and the action. The behaviour is fine. The trouble is the name: bh says nothing about which event it backs. The same kind of names appear across these typed tables, such as lm/ll for FisaPacient, jf/ji/jh for MedicationDispensedSection, dd/de/df/dg for SickLeave, and aq/ar/at/au for Billing. They are all being switched to the descriptive event names, so I do the same here to match the typed-dataset convention.

I am only renaming. The null check, the cast and the order after base.OnRowChanging stay the same. The field declaration and any add/remove accessors for bh probably need the new name too, and so does every other use of bh in the file; those still need a look. A test should attach a handler to MedicationAdministrationSectionRowChanging, change a row, and check that the handler fires with the typed row and the right action. With no handler attached, a row change should still go through without error.